The training record view shows accuracy by parsing a fraction string such as "0.8567" and displaying "85.67%". When the string is empty or not a number, parsing throws and the refresh aborts. It can also misread the value under cultures that use a comma decimal separator. The accuracy should display the same way under every culture, and bad or missing values should leave the field blank without breaking the rest of the refresh.

Right now CorrectRateText is set from float.Parse on mTrainRecordGameList.Accuracy, multiplied by 100 and formatted with "0.##" plus a percent sign. float.Parse uses the current culture. On a device whose decimal separator is a comma, "0.8567" is misread or rejected. Empty or non-numeric text throws, so anything in the method after that line never runs. That includes the line that blanks CompleteRateText, and probably more in the surrounding refresh as well.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I'm not wrapping Parse in a try/catch, because failure is an expected case here and an exception is heavy for it. On failure the text becomes an empty string, which matches how CompleteRateText is already blanked. The output formatting stays exactly as it is. A test should cover several cases. "0.8567" shows "85,67%" under a comma-decimal culture. Empty, null and "abc" each give "". In those failure cases CompleteRateText is still cleared afterwards.